Many repository tests in the data test project carry trailing comments on their [Fact] attributes, such as "G3.6", "G4.24" or "G7.19". These look like references to some external checklist or numbering scheme. They mean nothing to someone reading the tests, and they drift as tests get renamed or split. Some explanatory comments also start with a "slip:" prefix. I want these opaque tags removed so the test names speak for themselves. Comments that explain a real regression should stay, with the prefix dropped. Test behaviour must not change.

In this file several tests carry bare code tags after [Fact]. The purchase test, the purchase-return test and the connection-closing test each use "G3.6", and GetPurchasesForExportBRARITIA uses "G3.7". One comment is different: on Equal_receipt_and_adjustment_subtotals_both_count it says the UNION dropped a receive-log subtotal equal to the adjustment subtotal. That sentence records a real regression and is worth keeping. Its "slip:" prefix is as opaque as the G-codes, though, so it goes too. The method names are already descriptive, so the codes add nothing a reader can act on.

I could swap the codes for short prose summaries. The test names already say what each test checks, so I will just delete the tags. That leaves plain [Fact] wherever there was only a code, and keeps the one meaningful comment with its prefix removed. This is comment-only work. No test body, setup SQL, date range or assertion changes, and the set of tests xUnit discovers stays the same.

The same clean-up applies to the other repository test classes with these tags. Among them are TransactionStockAdjustmentRepositoryTests, ItemSalesCategoryRepositoryTests, TransactionTransferRepositoryTests, ReportingTransactionSupplyOrderRepositoryTests, DistributionCenterRepository and the modifier-rule tests, and probably more. I should search the whole test project for any "// G" tags and "slip:" prefixes still left. There is nothing new to test. The check is that the suite still builds and that the same tests run and pass.